Log lines from the scheduler jobs can go missing. The jobs call LogAsync without awaiting it, so when the process exits right after a send, the write is still pending and the line is lost. Every log line should be on disk by the time the call returns.

Right now LoggerAsync.LogAsync waits on a SemaphoreSlim and then awaits File.AppendAllTextAsync. Because the jobs fire it and forget it, the returned Task can still be running when the process ends, and the line never reaches the file. The test helper Logged in JobTests works around the same thing by polling the day's log file, up to 50 times with a 100 ms sleep in between. That retry loop only hides the race. Making every job await the call would mean touching each caller. It is simpler to have LogAsync do its work synchronously inside a plain lock and return Task.CompletedTask. The signature stays the same and the callers need no change.

The lock still keeps concurrent writes from interleaving. A SemaphoreSlim is not needed once nothing is awaited, so the System.Threading import can go. The directory is still created under the lock before each append. Once the write is synchronous, Logged can read the file once with no sleep or File.Exists check. That also makes it a strict test: it should fail right away if a job's line is not already on disk when the call returns.